The UI code is cluttered with casts that convert values to the type they already have, such as the int cast on the property value passed to the skill icon lookups in the initiator popup. They add noise and hide the real conversions. Remove them without changing any behaviour.

In the initiator popup's icon setup, nPropertyValue is cast to int before it goes to GetInvokeSkillIcon_Initiator and GetInvokeSkillIcon_Result. Going by the name, it is probably already an int, so the cast does nothing. I still need to confirm its declared type and the parameter types of those GameSetting methods. If either is an enum or a wider type, dropping the cast would change overload resolution or fail to compile. The same pattern appears in the receiver popup with nState, and in the rank-up and auto-equip code as float casts on values that are already float. I want to clear all of them together rather than leave the style half applied.

The surrounding behaviour must stay exactly as it is. An empty icon name still leaves m_spriteIcon unchanged, and the effect sprite is still set even when its name is empty. A successful build is the main check. A test could pin down that the same icon names come back for a few property values.